TCheckUpdateFile can lose or garble its "file changed" notice. The watcher's change event sets the flag on a worker thread, while HaveBeenChanged reads and clears it on the caller's thread, with nothing coordinating the two. A change arriving between the check and the reset can be silently dropped. The flag should be reported reliably.

Right now OnChanged casts the source to TCheckUpdateFile and writes FileHaveBeenChanged = true. HaveBeenChanged checks the same bool, sets it false, and returns true. FileSystemWatcher raises events on a thread-pool thread, so both sides touch the field concurrently. The check and the reset are two separate steps. If the event fires between them, the caller clears a change it never saw. There is also no memory barrier, so a polling thread could in principle keep reading a stale value.

I'll add a private readonly object per instance and take it around both the check-and-clear and the set. An instance lock fits because OnChanged is static and reaches the field through the source cast. I could have used Interlocked.Exchange on an int, but the bool's type and call sites stay simpler with a lock, and contention is negligible. HaveBeenChanged keeps its signature and its false path. A test should fire changes concurrently with polling and confirm that every change after a poll is reported by a later poll.